Tests that close a dialog call DialogCloseCallBack on it directly. This skips the dialog's hide animation. The scene fixture gives dialogs a bare Animator with no states, so the real close path never runs under test. Dialogs should show and hide through an animator the way they do in play. Tests should close them by pressing the buttons and letting frames pass. That way the close flow, including the callback at the end of the hide clip, gets exercised.

Today the tests press a dialog button such as ButtonNo or AdBtn and then send "call DialogIndicator DialogCloseCallBack" by hand. The fixture's dialogs get an empty Animator, so TriggerHide leads nowhere and the callback never fires unless the test forces it. Once the fixture gives dialogs a controller whose Hide clip raises DialogCloseCallBack as an event at 0.3s, the manual call becomes wrong. It would close the dialog a second time. I could keep the direct call and only add the controller, but then nothing would check that the animation event actually closes the dialog.

So in this file I replace each manual call with enough steps for the hide clip to finish. Where the old code already had "step 5", I use "step 35". Where the call stood alone, I use "step 30". The dialog pauses the game, so the animator has to run in unscaled time, or it would never advance while time is stopped. The existing assertions then pin the behaviour: after the steps the stamina balance is 1 and the ad timestamp is within 5 seconds.